The RUN button's click handler has a "_1" suffix on its name, the kind of leftover a forms designer leaves behind when it generates a duplicate handler. This makes the code look unfinished and is confusing to read. The handler should have a plain name that matches the button, with the same behaviour.

Right now the RUN button (okButton) is wired in the initialization code through an EventHandler that points at okButton_Click_1. That method queues GUIEvents.ParseProtocol on context.Executor, and its comment says this is queued ahead of Acknowledge so parsing is handled first. Nothing about that behaviour is wrong. Only the name is the problem: the "_1" suffix hints that a second handler exists or once existed, and it makes a reader look for one.

The fix is a rename to okButton_Click, applied both at the method definition and at the Click subscription, so the two stay in step. The subscription lives in this same file, and the method is private, so callers elsewhere are unlikely. Still, I'll search the project for any other reference to the old name and make sure no okButton_Click already exists here, since that would cause a duplicate-member compile error. The queue order must not change. A manual check is enough: clicking RUN should still queue ParseProtocol before Acknowledge.